The event-profile chart does not redraw when a new set of events is loaded. It should show one row per event profile, in the order each profile first appears, with every event plotted as a point and the full time range in view. The chart should grow taller as profiles are added so the rows stay readable. Leftover zoom or selection from an earlier load should not carry over.

The view model already has the pieces a chart needs: the labelers `LabelerX` and `LabelerY`, the `Map` mapping, the tooltip formatters, and the fields `_titles`, `_availabeEventProfiles` and `_lastSelected`. What it lacks is one entry point that refills all of them from an event list. I will materialise the input once with `ToList`, because I read it several times. I group by `EventProfile` and take each profile's title from its first item. The keys become the row order, which I expect to follow first appearance. I still need to check that `Map` and `LabelerY` index into `_availabeEventProfiles` as I assume.

I replace `YAxes` and `Series` outright rather than mutating them. The row count changes, and limits of -0.5 to count-0.5 with a min step of 1 keep each profile centred on a whole-number row. On the X axis I clear `MinLimit` and `MaxLimit` so a previous zoom does not hide new events. I also null `_lastSelected`, since the old point may no longer exist. `Height` becomes 60 plus 30 per profile. An empty list gives zero rows, an axis from -0.5 to -0.5 and a height of 60, and that case is worth checking. Tests should pin down the row order, the height, the cleared X limits, the reset selection and the empty input.